The graphics profile save/load code works, but it is hard to read. Serialize and TryParse use cryptic locals: `cns` for the invariant culture and `f` for the split fields. Reviewers have to decode these before they can check the field order, and that order is the part that matters most in this code. I want descriptive names here, matching a wider naming cleanup across the core code. Saved profile strings must stay exactly the same in both directions: the same "v1" header, the same field count and order, the same culture handling. Existing user settings must keep loading.

Serialize builds the profile string by joining "v1" and the thirteen settings with ';'. Every number is formatted through a local holding CultureInfo.InvariantCulture. TextureSharpness uses the "0.###" format, and Anisotropic16x is written as "1" or "0". TryParse runs the other way. It returns false for blank input, splits on ';', and rejects anything that does not have exactly 14 parts or whose first part is not "v1". Inside a try block it parses each position with the same invariant culture into a new GraphicsProfile, calls Sanitized() on it, and returns true. The code is correct. The problem is the names `cns` and `f`. `cns` says nothing about why the culture is pinned. `f[7]` makes a reader count indices in their head to confirm that Ssr really sits in slot seven in both methods.

I will rename `cns` to `invariant` in both methods and `f` to `parts` in TryParse. Nothing else changes. I considered going further, for example named index constants or a table that drives both directions from one field list. That would remove the duplicated ordering, but it would also change the structure of code that defines a persisted format, and it is more than a naming pass should carry. Keeping the two methods as parallel lists with clearer names lets a reviewer read them side by side and match each field by eye.

The edge cases come down to not changing behaviour. The names must not collide with anything they could shadow. Both are plain locals, and C# is case sensitive, so `parts` and `invariant` should be safe inside a record with PascalCase properties, though I will check that the record has no member with either name. Every use of `cns` has to become `invariant`, including the TextureSharpness formatting overload. Every index must stay the same: 1 through 12 parsed, 13 compared against "1", 0 checked against "v1", and the length check still 14. Missing one rename would not compile, so the compiler covers that part.

The same sweep touches nearby files. The governor's tier-name delegate becomes `_tierName`, the session marker's parsed memory string gets a new name, and a redundant using of the file's own namespace goes away. Those are separate files and do not affect this one.

A test should fix the format in place. A round trip of a non-default profile through Serialize and TryParse should compare equal after sanitizing. A known literal "v1;…" string should parse to the expected values. That test should also run under a culture that uses a comma as the decimal separator, so TextureSharpness is shown to still format and parse invariantly. Strings with 13 or 15 parts, and strings starting with "v2", should still return false with a null profile.